The data projects have built up many stale `using` directives. Namespaces that files no longer reference are still imported, which clutters the headers, produces unused-import warnings and makes the real dependencies between namespaces hard to see. The header of this file in `IXRARIX.VisualAnalysis.Data.Structure` should import only the namespaces its code uses, and it should build as before.

The header of this file imports a long list of namespaces: the design sub-areas Wood, RestrainedCMU, Aluminum and Material, along with Utilities, Exceptions, Load.Items, Core.Serialization, Data.Exceptions and Data.Database. As far as I can tell, nothing in the class body resolves a type through them. The file still needs Design, Design.Connections, Core.Units, Core.Utility, the report namespaces and a few System namespaces, so I'm keeping those. I'm leaving the licensing and interfaces imports alone. The dead imports hide the file's real coupling and clutter its header. I'm doing this as part of a wider sweep across sibling files in the same projects.

For each directive, I'll remove it and then check whether any type, static helper or extension method in this file depended on it. Extension methods are the subtle case, because name lookup doesn't flag them, and the same goes for type names that could become ambiguous. Elsewhere in the sweep, one Structure file probably has to gain a `IXRARIX.Data.Management` import once `IXRARIX.VisualAnalysis.Utilities` is gone, so this file needs the same check. There is no behaviour change to test here. The test is a clean solution build with no new unresolved-symbol errors and the existing tests still passing.